In legacy (non-modern) profiles, the computed header layout is wrong. The fixed-field size and the extension offset depend on a value that isn't fixed at 16 bytes, so header sizes come out incorrect. Legacy headers should always use a 16-byte fixed block so they match the on-disk format.

Today `Fields` returns 8 for modern profiles and `Skeleton` otherwise. `Extension` is `Counts + Skeleton` for every profile. The legacy fixed header block is a constant 16 bytes, but `Skeleton` is a separate quantity. Its exact definition still needs checking, but it probably varies with the profile or the counts. Because of that, the legacy field size and the extension offset drift whenever `Skeleton` isn't 16. I'm replacing `Skeleton` with the literal 16 in both places rather than redefining `Skeleton`, since other members probably rely on `Skeleton` meaning what it means now.

For modern profiles, `Extension` now also becomes `Counts + 16`. I need to confirm that is correct for modern builds and isn't just a side effect. `UserCount` and `HasExtension` stay as they are. I should also check whether anything else uses `Skeleton` as a header size. Tests should assert that `Fields` is 16 for a legacy profile whose `Skeleton` differs from 16, that `Fields` is 8 for modern profiles, and that `Extension` equals `Counts + 16` in both cases.